Capturing several views leaks memory. Each view builds its figures with their own mesh, material and noise texture, but only the GameObject is torn down after the capture. Those assets pile up on every run. Each view's per-view assets should be freed once its capture is written.

After writing each view's PNG, the loop calls Destroy(figures) so the figures don't appear in the next view. Destroying a GameObject does not free assets that were created at runtime. The figures probably carry their own Mesh on the MeshFilter, a Material copy on the MeshRenderer, and a texture bound to "_NoiseTex" on that material. Those objects outlive the GameObject, and every view leaves them behind. I'm using sharedMaterial and sharedMesh rather than material and mesh, because the instance accessors would clone a new asset just to destroy it.

The order matters. I read the texture out of the material before destroying the material, then destroy the mesh and finally the GameObject. The whole block stays inside the existing null check. I still need to confirm that the code building the figures really creates a fresh material, mesh and noise texture for each view. If any of these is a shared project asset, destroying it would break later views or the asset itself. A test should capture several views and check that the Mesh, Material and Texture object counts do not grow per view. It should also check that every later view still renders its figures correctly.